Tests that press a screen button fire the click as soon as the screen reports it takes input, which can be while its opening transition is still in the same frame. Presses such as the start-boost button may then act too early. Presses should land only after the screen has settled.

Right now ScreenInput.Press waits up to 5 seconds for a Button with the given name under the current GUI whose parent GUIBase has inputActive set. It then invokes onClick at once. That condition can become true in the same frame the screen is shown. So the click can land before the screen's transition has finished, and before whatever the screen sets up on its first frame. That matters for tests like the new hoverboard and start-boost one, which press BtnStartBoost right after starting the run.

The simplest fix is to advance one Engine.Frame() after the wait succeeds and before invoking the click. I could instead poll for some transition-finished flag, but I'm not sure a general one exists across GUIs, so one frame is the least invasive choice. I'll update the doc comment to state that a frame passes. A test should pin down that pressing the start boost spends it and equips the jetpack.